The GPS history repositories name the parts of the tuple returned by GetGpsHistoryRelativeList with the generic Value and Items. They should say what the parts hold: the pin position and the list of history items. Both also carry a stray X.CRM using that should go.

GetGpsHistoryRelativeList returns a tuple whose first element is an optional (double, double) pair and whose second is an IList of GpsHistoryItemModel. It calls HistoriaPolozeniaWzgledem on the MediaMapy API with a PolozenieWzgledemZapytanieDTO. The element names Value and Items tell a caller nothing. I'm renaming them to pinPosition and list so callers can deconstruct the result or read it by name clearly. Tuple element names live only in the signature. For that reason the online repository, the offline GpsHistoryOfflineRepository and probably the IGpsHistoryRepository interface should all use the same names. Otherwise the compiler reports an error about mismatched names on the implementation.

The X.CRM using looks unused in both repository files, so I'm dropping it there. I still need to confirm nothing resolves through it. Callers that read .Value or .Items still need a look, because those names stop existing. The change is names only, so behaviour does not change. A compile check of all callers plus a test that the online method still fills both elements covers it.